In parseResult, the two local flags that track reply state, queryType and isRowNotFound, are ints that only ever hold 0 or 1. They are compared against 0 everywhere, and isRowNotFound is turned into a boolean with "!= 0" each time a result set is built. The result-set locals are named tmp, tmp2 and tmp3. All of this makes a method that is already long and repetitive harder to read and review. I want these flags to read as the true/false state they are, with clear local names, and with no change at all to how replies are parsed.

Today parseResult sets queryType to 1 only for function codes 5, 6 and 9. Every later check compares it to 0, and the method returns queryType != 0. isRowNotFound is set to 1 when part attributes have the bit with value 8 set and reset to 0 after each result set is emitted. Its only use is "isRowNotFound != 0", passed to createResultSet. Neither variable ever holds any value other than 0 or 1, and neither is used arithmetically. They are booleans in disguise, and the int form makes readers check for other states that don't exist.

I'm making both of them bools, and I'm calling the first one isQuery. "queryType" suggests an enumeration of kinds, but the method only cares whether the reply carries result sets. The method already returns bool, so "return isQuery" becomes the natural expression. The comment that explains how the function code drives this state names the variable, so it needs to say isQuery too, or it will point at something that no longer exists.

I could go further and pull the repeated "flush pending result set" block into a helper. That block appears in the cases for 13 and 48, in the case that checks the attribute bit, and again after the loop. The code clearly suggests that refactor. I'm holding off because the copies are not quite identical around them. In case 48 there is a follow-up "if (infos == null)", and case 13 goes on to read the cursor afterward. Moving the block would also mean threading several locals (tablename, cursorname, infos, data, isRowNotFound) through by reference. That is a behavioural-risk change, and it deserves its own review. Here I keep the edit purely mechanical. I only rename the per-case result-set locals from tmp, tmp2 and tmp3 to resultSet, matching the name already used in the final flush.

Scoping is the thing to verify. The case for 13 is wrapped in braces, so its resultSet lives in its own block. The other cases share the switch's scope, though, and the final flush after the loop declares resultSet inside an if block. In C#, a local can't share a name with another local in an enclosing or overlapping scope. So I need to confirm that the switch-section declarations in the attribute-bit case and in case 48 don't clash with each other or with the outer one. Both sit inside their own "if" blocks, which should keep them separate. Still, I'll let the compiler confirm this rather than assume it.

Semantics have to stay exact. rowsAffected is still set to -1 and then to 0 when the flag isn't a query. Case 12 still reads the row count only when !isQuery. The final emit and the currentResultSet assignment to index 0 still run only for queries. Every "queryType == 0" becomes "!isQuery", and every "!= 0" becomes "isQuery". No condition is inverted beyond that.

For tests, I want existing coverage, or new coverage, that pins the return value. It should be true for replies with function codes 5, 6 and 9 and false for the others. It should check that rowsAffected is 0 for a non-query reply with the row-not-found attribute, and -1 for a query reply with it. The rowNotFound flag passed to created result sets should be true only for the set that follows that attribute and false for later ones. Finally, currentResultSet should be the first of multiple result sets.